Boss wave rows load incorrectly on machines whose locale uses a comma as the decimal separator. Values such as a delay of "0.5" in the table can fail to parse and quietly become 0. This changes boss wave timing and positioning depending on the player's system settings. The float columns need to read identically on every locale, and the doc comment should say so.

DoField splits the line into ten columns and parses them in order with TryParse. m_DelayTime, m_SummonPosition and m_LoopTime go through the single-argument float.TryParse, which uses the current culture. On a comma-decimal locale, "0.5" then either fails and leaves the field at 0 or is read under the wrong separator rules. The existing comment already admits this. The table data is written with '.' as the separator, so the parse should not depend on the user's machine at all. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to each of the three float parses and add the System.Globalization using. The alternative would be to change the thread's culture globally. That reaches far beyond this row class, so I won't do it.

The int columns stay on the current-culture overload. Plain integers without group separators parse the same way everywhere, so I don't need to touch them. A failed parse still yields 0, as it does today. I'll also rewrite the summary and the inline comment so they describe invariant parsing. Other table row classes probably have the same float pattern and should get a look. A test should set CurrentCulture to something like de-DE, feed a line with "0.5" in the delay, position and loop-time columns, and check that all three read as 0.5.